The Rocket script stores the tagged "Player" transform in a field named rocketPlacerTransform, which hides what it actually is. The field should be renamed so readers can see the rocket follows the player. Behaviour must stay exactly the same.

Rocket looks up the object tagged "Player" in Start and keeps its transform in a private field, rocketPlacerTransform. In Update it copies that transform's x and z onto the rocket and sets y to the player's y minus 0.2. The name suggests some separate placer object, but the lookup is plainly the player. That is confusing next to Soldier and GameManager, which already call the same thing playerTransform. The fix is a pure rename to playerTransform in the declaration, in Start, and in the three axis assignments in Update.

The field is private, so nothing outside this class can refer to it, and Unity does not serialize a private field without an attribute. No scene or prefab data should break. I'll leave the three-step vector copying and the 0.2 offset exactly as they are. Since nothing observable changes, a test only needs to confirm the rocket still tracks the player's position with that y offset.